A few names in the Veltalix order code say the opposite of what they hold, which makes the code harder to read. In the MarketPrice check, the parsed decimal is called `intOutputNumber`, although it is the market price and not an integer. In `wrapXmlwithRequest`, the serialized outgoing request is held in a variable called "response…". In `VeltalixResponseError`, the supplier's error reply arrives as a parameter named `RequestToken`, the same name as a type in this file. Please give these names that match their contents, with no change in behaviour.

Three names are misleading. In the validation routine, MarketPrice is read from `itemCustomizations` with `decimal.TryParse`, and the result goes into a local called `intOutputNumber`. The "int" part is wrong because the value is a decimal. The name also says nothing about what the value means. Calling it `marketPrice` reads naturally next to the "3.r Validation of MarketPrice" comment. I am only renaming it. The parse expression, the `INVALID_DATA_TYPE` status and the early return stay as they are. Further down, I still need to check whether anything reuses this variable for another field. If the same local is parsed again for a different parameter, the new name would mislead in a new way.

In `wrapXmlwithRequest`, `SerializeObject(requestToken)` produces the XML of the outgoing request. That string is passed to `SecurityEncryptionDescryption.Encrypt` and ends up in `EncryptedRequestToken`. The local is called `responseWithSensitiveInformation`, which suggests it holds something received back. `requestWithSensitiveInformation` describes it correctly. The "sensitive" part is worth keeping, because the comment above it says this string contains the decrypted tax id before encryption. I am leaving the AESKey/ProjectIdentifier condition and the encryption call exactly as they are. Changing how the key is loaded is a separate matter, and this should stay a pure rename so it is easy to review.

`VeltalixResponseError` is the worst case. Its parameter is named `RequestToken`, the same as the `RequestToken` type used elsewhere in this file. It also holds the reverse of a request: the decrypted error reply from the supplier. The method body makes this worse by declaring an `XmlDocument` called `ResponseToken` and loading that text into it. `errorResponse` fits the summary comment, which describes turning a supplier error reply into the "ErrorCode: …|ErrorIdentifier: …|ErrorDescription: …" form. I could rename the local `ResponseToken` as well. However, the XPath comments mention `/ResponseToken/ErrorDetails`, so that name at least matches the document root. I will keep this change to the parameter.

The rename has to cover every use of the parameter. That means the `IsValidXML` check, `LoadXml`, and the non-XML fallback that returns the text unchanged. If I miss one, the code might still compile: inside that method, `RequestToken` could resolve to the type name and produce a confusing error, or bind to something unexpected. So I will search the whole method body. These are private locals and a private method's parameter, so nothing outside the class can depend on their names. Callers pass the parameter by position, unless some caller uses a named argument, which I should search for. No other file needs to change.

Nothing observable changes, so the existing tests should still pass as they are. If coverage is thin, I would add three tests. First, a non-numeric MarketPrice should return `INVALID_DATA_TYPE` naming "MarketPrice". Second, `VeltalixResponseError` should return non-XML text verbatim. Third, well-formed error XML should produce the pipe-separated summary. These pin down behaviour around every renamed identifier except the one in `wrapXmlwithRequest`.